Search queries built by the service models fail when the current session ID is not a plain number. The session ID is dropped into the generated EXEC text bare, so SQL Server cannot parse it. Every model's search should pass the session ID as a proper string literal so searches work whatever the session ID looks like.

Each model's Search builder concatenates Utils.GetSessionValue(Sessions.SessionID, default) straight into the SQL text, next to UserEntryID. That only works while the value happens to be numeric. A session ID containing letters or hyphens, which is probably what we now get, yields invalid T-SQL. The models that default to "" are already broken when no session exists, because they emit "@SessionID = " followed directly by a comma. The fix is to quote the value wherever it is spliced in, using the utility that wraps a value in single quotes but leaves null alone. I need to check that this utility escapes embedded quotes.

I prefer applying the same wrapper in every model over patching individual queries. These files share the same pattern, so the behaviour stays uniform. Defaults like "0", "1" and "-1" become quoted literals, which SQL Server should convert implicitly if a procedure still declares the parameter as int. UserEntryID stays as it is, unquoted everywhere except the one model that already wraps it in quotes. A test should build a search string with a non-numeric session ID and with no session, and assert that the value appears correctly quoted in both cases.